In the response-checking code, the untrusted-answer error dialog (the case for code 998) is created and shown but never disposed. Each time it appears, its window handle and resources remain until finalization. The form should be released deterministically once the user closes it or sends the error file.

For the 998 status, the code flushes the debug log and then creates an UntrustedErrorForm. It sets ErrorText to the message and shows it modally. If the result is OK, it calls SendErrorFile. A form shown with ShowDialog is not disposed when it closes, so the form and its handle linger until the garbage collector runs a finalizer. This is part of a broader cleanup of undisposed resources. The device-data reader and writer get the same treatment, and UpdateDeviceData is getting try/finally lock handling.

A using block is the natural fit. The form stays alive through SendErrorFile, which needs it, and it is disposed even if ShowDialog or SendErrorFile throws. Calling Dispose by hand after the if statement would miss the exception path. Behavior is otherwise unchanged: same text, same OK check, same break. The existing test helper that closes the untrusted-answer form should still drive this path, and a test could confirm that showing the dialog twice works without leaking.